When a file or folder is renamed or moved, the tables tied to those files are not updated correctly. Tables inside a moved folder can be missed. Renaming one file can also change unrelated tables that share its name in other folders. Only tables whose file actually sat at the old location should follow the file to its new path.

Inside the handler, `IsAffected` and `NewPathOf` take `table.FileFullPath` and only swap '/' for '\\'. They then compare that against `oldRelative`, which has been through `ToRelative`. If `FileFullPath` holds a full path, as the name suggests, the folder check `StartsWith(oldRelative + "\\")` and the exact file comparison probably never match. The file case only appears to work because of the fallback that compares `table.Name` with the old file name minus its extension. That fallback catches every table with that name, wherever its file is. `NewPathOf` has a matching problem: cutting `oldRelative.Length` characters off an unconverted full path gives a wrong suffix.

The fix is to pass the table path through `ToRelative` in both helpers, so both sides of each comparison share one form, and then drop the name fallback. I still need to check that `ToRelative` normalizes separators the way the old `Replace` did, and that it copes with an empty path. A test should cover a folder rename that updates nested tables, and a file rename that leaves a same-named table in another folder untouched.